The DataSigner class cannot be built against the runtime the game compiles for. It relies on newer .NET crypto helpers: the static one-shot HMAC and SHA-256 hashing calls, Convert.ToHexString and FromHexString, Aes.EncryptCbc and DecryptCbc, and CryptographicOperations.FixedTimeEquals. These are probably missing from the profile the Unity project targets. Rewrite the class so it builds there. Every result must stay byte-for-byte the same: the lowercase hex HMAC strings, the signature checks, and the AES ciphertext. Data that was signed or encrypted earlier has to keep verifying and decrypting.

Right now DataSigner does all its work through one-shot static helpers. GetHMAC1ForData and GetHMAC256ForData call HMACSHA1.HashData and HMACSHA256.HashData on the UTF-8 bytes of the input, and a ToHex helper lowercases Convert.ToHexString. The verify method takes the given signature, decodes it with Convert.FromHexString, returns false on a FormatException, and compares the bytes with CryptographicOperations.FixedTimeEquals. It picks _TimeKey or _ServerKey based on the KeyPurpose. Encryption and decryption get their key from DeriveKeyAndIV, which returns the SHA-256 of inKey as the key and the first 16 bytes of the SHA-256 of that key as the IV. They then call aes.EncryptCbc or aes.DecryptCbc with PKCS7 padding.

These calls only exist in recent .NET. The project uses UnityEngine, so it probably compiles against an older API surface where none of them are available. I need to rebuild each operation from the instance-based APIs that older profiles have, without changing any output.

For the HMACs, I'll add one private Sign method that takes an HMAC instance and the data. It calls ComputeHash on the UTF-8 bytes inside a using block that disposes the HMAC afterwards. It turns the result into hex with BitConverter.ToString, removing the dashes and lowercasing. That gives the same lowercase hex the old ToHex produced. Both public methods then just pass in a new HMACSHA1 or HMACSHA256 built from _SaveKey.

For verification, the code already points to a simpler route than writing my own hex parser in place of FromHexString. I can compute the expected hex string with Sign and compare it to inSignature with StringComparison.OrdinalIgnoreCase. This keeps the old behaviour for the inputs that matter. FromHexString accepted both cases, and the case-insensitive comparison does too. A string that is not valid hex, or is the wrong length, will never equal a real digest, so it still returns false and no exception path is needed. The early return just above this comparison stays as it is.

For AES, DeriveKeyAndIV becomes CreateAes. It builds an Aes with Mode set to CBC and Padding set to PKCS7 explicitly, instead of trusting the defaults. It computes the key and IV with one SHA256 instance from SHA256.Create, using the same derivation: the key is the hash of inKey, and the IV is the first 16 bytes of the hash of that key. EncryptStringToBytes and DecryptBytesToString then call TransformFinalBlock on CreateEncryptor or CreateDecryptor inside a using block. Decrypt keeps its existing catch for CryptographicException. Ciphertext must match the old output exactly, or saves written before this change will stop decrypting. That is why the mode, padding, key and IV all have to line up.

Inside this class, the only file-level change needed is that CryptographicOperations is no longer used. I still need to check the rest of the build for other callers of these newer APIs. Tests should pin down several things. Known HMAC-SHA1 and HMAC-SHA256 vectors should produce lowercase hex strings equal to what the old code gave. The verify method should accept both lowercase and uppercase forms of a correct signature and reject malformed hex, and each KeyPurpose should use its own key. For a fixed key and plaintext, the ciphertext should equal the previously produced bytes. Encryption followed by decryption should return the original string, and decrypting tampered data should go through the existing CryptographicException path.